In the rectangle selection code for the Audit3dmFile command, the click handler uses a flag named `nothingWasSelected` that is set when the click lands inside the currently selected rectangle. The name says the opposite of what it means, so the drill-down branch reads as if it runs when nothing is selected. The fallback that picks the innermost rectangle also calls it a "parent". Rename both so the code says what it does. Behaviour must not change.

The flag starts false. It becomes true only when `SelectedRectangleId` matches a rectangle whose bounds contain the click location. Later, in tree mode, that flag decides whether we drill one level down under the pointer. So "nothing was selected" is misleading. The condition really means "the click is inside the current selection". I'll call it `clickInSelected`, which matches the comment above the branch about clicking the selected rectangle again.

The same goes for `parentSelectRect`. After we remove the current id from `SelectionPath`, we take `containingRects.First()` as the fallback. The nearby comments say this wraps back to the innermost rectangle rather than going to a parent, assuming `containingRects` is ordered smallest first. That ordering is set up earlier and still needs a check. So `innermostRect` is the honest name.

Both renames stay local to this method. I'll update the declaration, the assignment and the `if` test, plus the declaration and three uses of the rectangle variable. I'm not touching any logic, ordering or exception handling. There's nothing new to test beyond the existing behaviour. If a test exists, it should still show three things. A repeated click in the selected rectangle drills down. Running past the smallest rectangle resets to the first containing rectangle. The selection path does not grow.